The settings-binding code for combo boxes, check boxes, radio buttons and sliders works, but it is hard to read and maintain. Local variables carry meaningless names like `array`, `flag` and `num`, and the `|` separator for combo box history is written out by hand in three places instead of coming from the project's shared setting. There are also unused `using` lines and some redundant casts and conversions. Please tidy this so the code reads clearly and the separator is defined in one place. Stored values, the history format and all visible behaviour must stay exactly as they are.

Several methods in this file turn a control's state into a stored string and back. Check boxes and radio buttons give a `bool?`, inverted when `Alt` is a true bool. Combo boxes map `SelectedIndex` through an optional `int[]` of codes in `Alt`. Text combo boxes keep a history joined with `|`, and `FirstValue` reads the first entry back. The logic is correct. What hurts is naming and duplication: `array` holds combo codes or split parts, `flag` holds a check state in one place and a "text not in list" marker in another, and `num` is both a selected index and a loop counter.

The real maintenance risk is the separator. `CmbToString`, `CmbFromString` and `FirstValue` each write `"|"` themselves, so anyone changing the format has to find all three. The project probably already has a shared constant for this, `Keys.CmbSplit`. No other file is being edited, so I will use that existing value rather than add a new one. Before switching, I need to confirm it equals `"|"` exactly. If it differs even slightly, every saved history would split wrongly on the next load, and that would be a silent change in behaviour.

I'm choosing plain renames and small clean-ups over a restructure. The Alt-mapping code repeats in the load path, the save path and the string-conversion path, and merging it into a helper is tempting. But the job here is readability with no change in behaviour, and a helper would change control flow in three places. So `array` becomes `codes` in the Alt branches and `parts` after a split. The check-state `flag` becomes `value`, and the list-membership `flag` becomes `notInList`, which is what it means. The `(bool?)` cast around the conditional can go, because both branches already have type `bool?`. The `.ToString()` on `RS.AppString(KeyName)` is probably a no-op on a string, but I'll check that `AppString` really returns `string` before dropping it. `using Image_Convert.Rul` is redundant inside that namespace, and `System.Runtime.CompilerServices` looks unused; the build will confirm both.

The history loop in `CmbToString` needs the most care. Today `num` is declared before the loop, and the bound `Math.Min(10, cmb.Items.Count)` is computed once, at loop start, after the possible `Insert(0, text)`. If I rewrite it as `for (int i = 0, count = ...; i < count; i++)`, the bound is still computed once at the same point, so the number of appended items is unchanged. The leading text with no separator before it is also unchanged.

Edge cases to keep intact: an out-of-range or -1 index still stores 0, and an index value missing from `codes` still leaves the index as it is. A null check state still gives an empty string, since a null `bool?` gives "" from `ToString`. Splitting still uses `RemoveEmptyEntries`, so an empty stored string still gives empty text, no items, and "" from `FirstValue`. Also, `CmbToString` still inserts new text into the control's own list as a side effect.

Tests should pin the exact serialized output of `CmbToString` for a new text and for a text already in the list. They should cover the 10-item cap, a round trip through `CmbFromString`, and `FirstValue` on an empty string and on one with leading separators. For check boxes, they should cover true, false and null states with `Alt` true and not set. For combo boxes, they should cover the mapping with `Alt` {0, 2, 5}, including position 1 giving 2 and -1 giving 0.